The help screen in the title scene does not page properly. All three help pages sit at the same spot, so paging does not bring a different page into view. Next and Back are always offered, even on the first and last pages. Each step should show exactly one page, offer Next only where a page follows and Back only where one precedes, and reopening should start at page one.

The existing test pins down that opening help places the Help view at x = 740 and that BtnHelpNext moves it to 0. So HelpController slides the whole view one page width per step. The pages themselves are created with no position, so they all stack at the origin and sliding changes nothing about which page shows. The three buttons hang off the Help view itself, so they travel with it and are always available. I will place page n at 740 × (n − 2). The view's offset for page n then brings that page to x = 0 and pushes its neighbours a full page width away. I am choosing this over adding per-page state to the controller to toggle buttons.

I will give each page its own buttons: Next on pages 1 and 2, Back on pages 2 and 3, and Close on all three. The existing sliding then takes the wrong buttons off screen with no new logic. The scripted player must also treat a UI object whose summed x lies off the 640-wide design screen as not visible. Otherwise it would list and click off-screen buttons. A test should check the page and buttons on screen at each step, that Next on page 3 reports no such button, and that closing and reopening starts again at page 1.